The test helper builds the deployment bus by hand, wiring each service itself. The program does its own wiring, so the tests can drift from what actually runs. They also cannot reach the two screens' view models, which need the program's event aggregator, region manager and one shared bus. Tests should get the bus and the screens from the same wiring the program uses, with logs kept in the test folder. They also need a way to change a registered application's stored configuration, such as its entry point, so the screens can be tested against the real program setup.

Right now `Configuration` is read-only. It builds a fresh `AppConfigurationRepository` over the settings file and returns `GetConfiguration(ApplicationId)`. `CreateBus` constructs `AppDeployBus` directly from `TordalorAppDeployService`, the app and settings repositories, two `LogService`s (install.log and appdeploy.log under `Root`), a `CertificateManager` and a `CommandLineService`. That copies the program's wiring. It gives nothing the screen view models can be resolved from, and those depend on `IEventAggregator`, `IRegionManager` and a single `IAppDeployBus` that both screens share.

The program now builds its container in a static factory that touches no WPF type. I'll call that factory with the test's settings file, `Root` as the log directory, and a no-op `showView`. Then the bus and the screens come from the real registrations, and the logs stay inside `Root`, so `Dispose` still deletes them. The log names become whatever the factory uses rather than install.log and appdeploy.log. I'd rather not call `UpdateModule.Initialize` to get `IAppDeployService`, because it registers that service next to its WPF view, which Mono cannot load. So the helper registers `TordalorAppDeployService` itself. `CreateBus` becomes a resolve of `IAppDeployBus`. Since the bus is a singleton, each container gives its own bus, and I'll expose the container so screen tests can resolve the modules' view models and subscribe to events. `CreateBus` and `CheckedBus` will return `IAppDeployBus`. Existing callers that use members only on the concrete `AppDeployBus` still need a look.

`Configuration` gets a setter that calls `UpdateConfiguration`, and a private repository property replaces the repeated construction. The tests should show three things. The check screen offers an available update, with skip disabled when the update is required. It launches the current entry point when there is no update, when the manifest fails, or under /IgnoreUpdate. And it closes for an unregistered application.